In a maze, a long tap-to-walk near the maze's origin sometimes stops the character well short of the tapped point. The player should walk all the way to the destination wherever it lies. Otherwise movement feels broken, and anything placed at the end of a corridor cannot be reached.

In `CharacterMovement`, the "reached destination" check ends the walk when any of three conditions holds: the remaining `moveDistance` is under `distanceToSnap`, the speed is under `minimumMoveSpeed`, or `moveDistance > (newPosition + _velocity).magnitude`. The third test mixes a point with a velocity, so it measures something close to the distance from the world origin, not the length of a step. Near the origin a long walk has more distance left than that, so `stopMovement()` runs at once.

The third test should ask what the comment means: would this frame's step, `_velocity * Time.deltaTime`, carry the character past the destination? I keep the other two conditions. I still need to check that `stopMovement()` settles the character at or near the destination when the last step is cut short.

The test walks to (3,0,3), checks it arrived within 0.2, then walks ten units to (3,0,13). That long walk near the origin is the case that stopped early. The test asserts the end point and reports where the character stopped.